The test helper can only run a test after it has started the program with its main form. Because of that, there is no way to test what the program does at startup when something is missing. Case in point: when motors.xml is absent, the program should show a "File Not Found" message and end. A test needs to run with the program's folder as the startup path, but launch the program itself.

Today RunningProgram.Check works in two ways. When Application.StartupPath already equals Folder, it builds an optional StandIn from motors, creates a RunningProgram, assigns Line, and calls body. Otherwise it builds with StandIn.Run("--build") and reruns the calling test in a child process with name and env. The folder check and the child rerun are tangled up with starting the program. A test that must move motors.xml aside before launch, and then call the entry point itself, cannot use Check.

I will split off a new InProgramFolder method that takes a plain Action along with the same name and env. It keeps the folder comparison and the child rerun, and only calls body() when it is already in the folder. Check then becomes a wrapper that passes InProgramFolder a lambda holding the old Using block, so its behaviour does not change. One point needs care: CallerMemberName has to be forwarded explicitly as name. Otherwise the child would be asked to run "Check" instead of the test. Env gets passed through in the same way.

The new missing-XML test pins this down. It renames motors.xml, invokes the assembly's EntryPoint on an STA thread, asserts that a "File Not Found" box appears and that the thread ends within the join timeout, and restores the file in a Finally.